Adding or removing an animated control from the shared frame loop (`AddCon` / `DelCon`) while the loop is running is unreliable. Depending on timing, a control can be lost, the merge can fail because a list changes mid-iteration, or the calling thread spins and burns CPU waiting. Registering and unregistering controls should be reliable from any thread, without busy-waiting, so the frame loop stays stable under concurrent use.

Today the frame loop guards its pending lists with a plain bool, `Mlock`. `AddCon` and `DelCon` spin in an empty `while (Mlock)` loop and then append to `addTemp` or `remTemp`. The loop sets `Mlock` before merging those lists into `MoveList` and clears them, then resets the flag. The check and the append are two separate steps, so a caller can see false, get preempted, and append while the loop is already iterating or clearing `addTemp`. That can throw a collection-modified exception or drop the entry at `Clear`. The field is not volatile, so the spin can also read a stale value. And the empty spin wastes a core whenever it waits.

I'll replace the flag with a real monitor on `addTemp`. `AddCon` and `DelCon` each take `lock (addTemp)` around their single append. The loop brackets the whole merge-and-clear of both lists with `Monitor.Enter` / `Monitor.Exit` on the same object. One lock object covers both pending lists, so they are handled together. I use `addTemp` rather than a new field because it is a private list the loop already owns and never replaces. With `Mlock` gone, waiters block instead of spinning.

A test should call `AddCon` and `DelCon` from many threads while the loop runs. It should check that every added control ends up in `MoveList`, that removed controls leave it, and that no exception comes out of the merge.